String lookups are split across names. The main window asks the string table through a method whose name says nothing about what it does. The export/settings code asks for the same kind of string under a different name. The string table class now offers one plain lookup that takes a numeric key and returns the text. Code still calling the older names does not build against it. I want every caller to use that single lookup, with each key unchanged, so the project compiles and each window still shows the same titles, labels and messages as before.

Form1 reads the user-facing text it takes from the string table through ResourceStrings.LookupTable.WC8Y1CfpXt(key). It does this in several places. The static constructor seeds PdName before any form exists. Both branches of the title update set licenseStatus and build Text from PdName, a separator string and pd_version. The ready state fills infoLabel. The five SetColumnTitles methods name nameColumn, typeColumn and EmbropPTHT. The node-checking path sets infoLabel while the loading circle spins. After the dialog closes, the status label gets its text. The method name is unclear and tells a reader nothing. The other window calls LookupTable.GetLocalisation(key) for the same purpose, so one table has two spellings of the same operation.

The string table now exposes a single static GetString(int key). Program.Main already calls it for the splash status before Form1 is constructed. Nothing in the table answers to WC8Y1CfpXt or GetLocalisation any more, so Form1 and the settings code stop compiling until their calls move over. That mismatch is the whole problem. The keys and the places they are used are not wrong. Only the entry point is.

I could add two forwarding methods under the old names and leave the callers alone. That would get a build quickly. It would also keep the unclear name alive and leave three ways to do one thing, and the next reader would have to check that they really behave the same. Renaming the table itself would spread the edit further for no gain. So I keep ResourceStrings.LookupTable as it is and change only the method name at each call site. Every key stays exactly as it is now.

The risk is a mistyped key or a dropped concatenation piece, because nothing else about these lines changes. Several spots need care. Key 15958 is used for the third column in SetColumnTitlesA, C, D and E, while B uses 16058, and that sharing must survive. The title lines join PdName, a looked-up separator (7428 in one branch, 22766 in the other) and pd_version, and the order must hold. The static constructor runs before any instance exists, so the lookup has to stay static and free of instance state. GetString is both. The exception handling around the title updates stays as it is.

Beyond Form1, the SaveData code in the other window moves from GetLocalisation to GetString with the same keys, including the ProgID and registry lookups and the export button caption comparison. That comparison only works if both sides of it use the same key through the same lookup. I still need to search the whole project for any remaining WC8Y1CfpXt or GetLocalisation callers before I call this done. Other files change alongside this one and may hold more.

For tests, GetString returns a placeholder that contains its key. That lets a test pin down each key exactly. After SetColumnTitlesC, the three column texts should equal the lookups for 16080, 16102 and 15958, and the same check applies to A, B, D and E. The title built in each branch should equal PdName plus the lookup for that branch's separator key plus the version. Looking up the same key twice should give equal strings, and two different keys should give different ones. A clean build with no references to the old names left is the last check.